The DTS test suite covers executing services, reading values and error events. It does not cover monitoring links, flash container export and import, repeated execution, or cancelling a running primitive. These are public parts of the MCD API that client code depends on. A regression in any of them would currently go unnoticed. I want tests that pin down the observable behaviour of each. They should use the same in-memory truck/gearbox project, extended with whatever firmware and long-running service data the tests need, so the suite exercises them against the real runtime.

The test file builds its runtime from an inline project description. It has a Truck project with one vehicle information, one logical link to a Gearbox location, and two services. Shift takes a gear and answers with a ratio. Stall has an empty request and no responses, and it is used to provoke a no-response error. There are no flash containers in the description, and no service that takes long enough to be interrupted. So before I can test the four missing features, the data has to grow.

For flashing, I add a Firmware container under the project's DbFlashContainers. It holds one Boot data block with two segments, Vectors at 0x8000 with 256 bytes and Code at 0x8100 with 4096 bytes. Two segments let me check that export keeps order and numbering, not just a single entry. For cancellation, I add a Calibrate service with a Duration of 600000. It reuses stall_request and has no responses. I register it in both DbDiagComPrimitives and DbServices on the gearbox, like the other two. The long duration means it is still running when Cancel arrives, so the test does not depend on timing.

The monitoring test opens a link and casts CreateMonitoringLink to DtsMonitoringLink. It starts the monitor, runs Shift with gear 4, stops it, then runs Shift with gear 5. FetchMonitoringFrames(10) should return exactly the request frame "Shift request: Gear=4" and the response frame "Shift response Shift_Response: Ratio=9". That shows frames after Stop are not recorded. A second fetch must be empty, which shows that fetching consumes frames rather than peeking at them.

The flash test exports Firmware in eBINARY format to a temp file, then adds a container named Copy and imports that file into it. It re-exports Copy and compares the two files. The first line probably carries the container's own name, which differs between the two, so I compare everything after it. That needs Skip, hence the System.Linq import. I also assert a concrete line, "root_1_2: eMCDDBFLASHSEGMENT Code". Without it, two identically empty exports would pass the comparison. The temp files are deleted at the end.

The repetition test goes in the events class because it relies on callbacks. It runs Shift with gear 5 and a RepetitionTime of 10. It counts eALL_POSITIVE intermediate results with Interlocked, since the events probably fire off the test thread, and it signals after the third result. Then it calls StopRepetition and waits for PrimitiveRepetitionStopped. FetchResults(1) must give ratio 11, matching the 4→9 pattern of the existing shift tests. That confirms results still hold after the repetition ends.

The cancel test creates Calibrate by name and starts it with ExecuteAsync, then calls Cancel straight away. It expects PrimitiveCanceledDuringExecution to fire within the usual Wait, and the primitive's State to be back at eIDLE. If the runtime instead let the 600000 duration run out, or left the primitive in a running state, the test would fail. The tests do not touch the library itself.